On the sales form, the free-item (prize) row computes its total units from the wrong packing sizes. The main goods and the prize goods share one set of pallet, carton, pack and unit sizes, so whichever product code was entered last decides the sizes both rows use. When the prize goods is packed differently from the main goods, Txt_Tedakolj shows a wrong count, and editing the prize code changes the main row's math as well. Each row should total its units using its own product's packing sizes, so invoices report correct quantities.

Right now Txt_CodeKalaSJayeze_TextChanged writes the prize product's sizes into the same palet, karton, baste, tedad and tedadkol fields that the main code handler fills. Whichever code changed last wins. The per-box handlers for the free-item group (Txt_Paletj, Txt_Kartonj, Txt_Bastej, Txt_Tedadj) branch on the zero/non-zero pattern of those shared fields. When all four are non-zero they call JameKol, which also reads the fields directly. So the prize total is computed with the main product's sizes whenever the main code was entered after the prize code. Entering the prize code also corrupts the main row's total.

The fix is to give the prize goods their own fields: paletj, kartonj, bastej, tedadj and tedadkolj. The prize code handler loads those, and the main handler's comment stops claiming the fields are shared. I want JameKol to keep one formula for both groups, so I pass it the four sizes as parameters instead of making a second copy. The main-group callers pass the main fields. In each free-item handler I declare locals named palet, karton, baste and tedad, copied from the j fields. These locals shadow the main-goods fields, so the long chains of zero/non-zero branches keep working without rewriting every condition. That is less invasive than renaming every reference, and it keeps the two groups' formulas textually parallel, which the doc comment asks for.

Every JameKol call site has to change, in all the handler files, including ones I have not opened yet. The class field declarations for the new j fields also still need adding. Any other place that reads tedadkol for the prize row probably needs a look too. A test should enter a main product and then a prize product with different sizes, in both orders, and check that each total uses its own sizes. For example, prize sizes 2, 3, 4, 5 with boxes 1, 2, 3, 4 should give 179 no matter what the main product is.